The test fixtures each carry their own copy of the helper that finds the repository root from the source file's path, and the mode-start test also duplicates the launcher lookup and process handling. Several identical copies can drift apart and make the tests harder to maintain. There should be one shared way to locate the repository, and the launcher-running logic should not be duplicated.

In this map-editing fixture the private Repository method takes a CallerFilePath argument and climbs three directories from the source file to reach the repository root. The constructor uses it to copy the 003_BelroToMod Data folder into the run folder. The same one-line method is repeated in the start, combat and modes fixtures, and ModesServerTests exposes its copy as internal so the launch test can borrow it. Because CallerFilePath resolves to the caller's own file, every copy only works if it sits the same three levels deep. A single shared helper keeps that assumption in one place, and EngineFixture is the fixture all these tests already depend on, so I'll call EngineFixture.Repository() everywhere. I still need to confirm it climbs from its own location correctly.

After that, this file no longer needs System.Runtime.CompilerServices, so the using goes. Elsewhere, the mode-start test should call StartTests.Launch, made internal, rather than keeping its own Process setup and Launcher() search. No behaviour should change. The existing tests, which still find Data, Maps and stubs/engine/maps.txt, are the check that the shared root resolves to the same folder.